In the petrify handling of TerrainChangeHandler, the local holding the sprite's index bits is called `num`. The name says nothing about what it holds, so the PetrifiedSpriteNumber assignments are hard to follow. It should have a descriptive name, in line with the wider cleanup of vague names like `nn`, `obj` and `inf`. Behaviour must stay exactly as it is.

The handler splits `_event.enemy.SpriteNum` into two parts. The low ten bits, masked with 1023, go into `num`. The remaining bits go into `type`. It then queues a WallAddEvent at the enemy's grid position. If `type` equals 80 << 6 or 128 << 6, the low bits are combined with a new sheet, 33 << 10 or 34 << 10 respectively, and stored as the terrain cell's PetrifiedSpriteNumber. Any other type gets a random 9–11 index on sheet 34. `num` is really the sprite's index within its sheet, so I'll rename it `spriteIndex`. The name `type` is reasonable enough to keep.

This is a pure local rename. The masks, the type comparisons and the random fallback must stay byte-for-byte identical. The variable is confined to this method, so nothing outside the file is affected. The same effort touches `ButtonBase.nn` and other vague names elsewhere, but those are separate renames. No new test is strictly needed. If one exists, it should still confirm that a petrified enemy of each of the two matched types keeps its low ten sprite bits under the new sheet.